The estimates page's code file still imports several namespaces and a static type that nothing in it appears to use any more. Please trim those directives so the file shows its real dependencies and still builds cleanly next to the reorganised estimate pages.

The file currently imports Microsoft.AspNetCore.Components.WebAssembly.Http, mibetix.shared.Interfaces, mibetix.shared.ModelsIn and mibetix.shared.Services.HttpServices. It also has a static import of a ModelsEx type. The estimate dialog's members now sit in other partial pieces of EstimatesCreate, which import only what they need. So what remains in this file probably no longer touches these names, and leaving them in hides what the page actually depends on. I am removing only these directives. The other imports stay as they are, and I am not touching any code.

Removing a using directive can still break things. WebAssembly.Http supplies extension methods on request messages, and the static import lets members be called without qualifying them. Any leftover call of either kind would stop compiling. I should also check whether a global or _Imports file already supplies these namespaces to the markup. The test is that the whole project builds with no new errors and the estimate pages behave exactly as before.